Saving a calendar with UpdateCalendar is not all-or-nothing. It first deletes the entity's existing periods, then inserts the new ones one by one. If one of them fails, for example a period given twice or a fiscal period that is not a number, the error is logged but the other rows stay saved. The entity is left with a partial calendar, or none at all. A failed save should leave the calendar exactly as it was. It should return the duplicate-key number for a duplicate period and 0 for any other failure. Successful saves should behave as they do now.

Today UpdateCalendar opens the connection, runs the delete through trUpdateCommand and closes the connection. It then logs the activity and returns 0 if bHasRows is set. Otherwise it adds the @period and @year parameters and runs one insert per row. Each insert sits in its own try/catch: an ArgumentException or general Exception is logged, and a SqlException also sets iRowsAffected to sqle.Number. A finally then closes the connection, and the loop carries on with the next row. After the loop comes the gl_year insert, which adds to iRowsAffected. That is why a duplicate period currently yields the duplicate-key number plus one. Every statement commits on its own, so once one insert fails, the delete and the earlier inserts are already permanent.

I want the delete and all the period inserts to run in a single SqlTransaction. I begin it right after the connection opens and attach it to trUpdateCommand. The loop reuses that same command, so the inserts join the transaction too. For this to work the connection must stay open, so the Close calls after the delete and inside the loop go, along with the per-iteration finally.

Keeping one connection with a pending transaction has a consequence. Any other command on that connection without the transaction attached will fail. LogActivity and LogEvent both use the connection, so they have to run only after the transaction is finished. On the bHasRows path I commit first and then log the activity before returning. In each of the loop's catch blocks I roll back first and then log the event. After the loop I commit and then log the activity.

Each failure in the loop now ends the method instead of letting later rows continue. A SqlException returns sqle.Number, and the other two cases return 0. Returning early also skips the gl_year insert, so the duplicate case gives the bare duplicate-key number rather than that number plus one. I roll back through a small helper that swallows errors. The rollback itself can throw if the connection has dropped, and that must not hide the original error that is about to be logged. The gl_year catches at the end also call the helper. By then the transaction has normally been committed, so a plain Rollback would throw there; the quiet form lets the code stay uniform. The gl_year insert is not inside the transaction as far as I can tell, so that failure keeps its current reporting. The outer finally after it probably still closes the connection, which I should confirm.

The test should pin three things. A calendar with a duplicate period returns 2627, not 2627 plus one. A valid 2026 calendar still returns 13. Then a 2027 calendar with one fiscal_period set to "x" returns 0, and GetCalendar afterwards still shows the twelve 2026 rows unchanged. That last check is what proves the delete was rolled back too. The later UpdateDefaultPeriod and RemoveAllCalendarItems expectations should keep passing unchanged.